The UI tools tests need to cover opening a composition and the editor state that comes with it. Today the fake project in the scene test host only answers for Patch and Scene, so a test that touches the project's media library cannot run. Add a working media library so composition behaviour can be tested.

SceneTestHost builds the current project with DispatchProxy as an ILSProject backed by a ProjectProxy. Its Values dictionary answers property reads, and today it holds only "Patch" and "Scene". The new UiToolsTests code reads CurrentProject.ProjectMediaLibrary through ICurrentLsProjectService and calls AddMediaItemComposition("Intro"). With no entry under that name, the proxy probably returns null or throws, so the test can't even make a composition.

The smallest fix is to seed Values with a real ProjectMediaLibrary under the key "ProjectMediaLibrary", next to the patch and scene. Writing a hand-made fake would mean copying library behaviour I'd rather exercise for real. One thing still needs a look: ProjectMediaLibrary must be constructible with no arguments and not depend on a live project. Each host setup gets its own new library, so tests don't share items. The test should check several things. OpenComposition shows up in State() as openComposition. Switching to scheduler clears it to null. Opening a composition in scheduler mode throws McpToolException.